The shared constants cannot yet express three things the editors need. These are function-selector trigger sources (a button edge, or the selector being clicked or released), a dimmed level filter, and a slatted-blind motor run that also sets the slat angle. Until they exist, those settings cannot be selected or saved.

Today the first enum stops at countingInput = 11. Its comment says 11 was picked because no file supplies that number and no other member uses it. LevelFilters only has None and NO_OFF, and MotorRunType only has Normal and Pulsed. The user controls want LevelFilters.DIMMED when the parent function is 7 and mParentIndex is 1. They also want MotorRunType.TIME_ANGLE for motors whose type HasSlats. Neither member exists yet, so nothing can name those values. I also need the calling code to use the existing casing, None rather than NONE, and AdditionalProperties.MotorRunType, which still needs checking.

I add the five trigger members at 12 to 16, continuing past 11 so no value collides with an existing member. DIMMED takes 0x02, the next bit after NO_OFF, because these filters look like bit values. TIME_ANGLE takes 0x02, the next free run type. These numbers are probably written into an option byte or project data, which is why the code compares Opt before and after SetValue. So a test should pin each numeric value. It should also check that a slatted motor switched to TIME_ANGLE actually changes Opt.